The struct's ReadFrom casts every value returned by JceInputStream.Read back to the field's own type. The timestamp comment even tells maintainers to keep the (long) cast and the field type in step. These casts repeat what the field already declares. I want ReadFrom to rely on Read's typed result, and the comment to name what really has to stay in step: the field's type and the peer's type for tag 7.

Right now each line in ReadFrom passes the current field value as the template to _is.Read with its tag and false, then casts the result to int, string or long. Some ReadFrom methods elsewhere already assign Read's result straight to the field, such as _iPropsId. So the overloads for these types probably return the template's type, and the casts do nothing but add a second spot to edit when a field type changes. I am dropping the casts on all eight tags rather than keeping them for documentation. If a Read overload ever returned a wider or untyped value, the bare assignment would fail to compile, where a cast might only fail at runtime. The timestamp comment then has to point at the real coupling, which is the wire type the peer uses for tag 7. The other structs get the same treatment.

A test should round-trip this struct through WriteTo and ReadFrom with every tag set. It should use a timestamp outside the int range so the long path is exercised. It should also check that tags missing from the stream leave the field values the test started with.